The lessons page can only create a lesson by filling in the inline form and pressing Save. We want an Add Lesson button that opens a separate window for entering a new lesson. A lesson created that way must be treated exactly like one saved from the form. A blank title is refused, a title that duplicates an existing lesson is refused, and a successful save writes the CREATE audit entry, shows the success message and refreshes the list. Without this, the second entry point could let duplicate or untitled lessons in, or skip the audit log.

Today the Save handler validates the form and builds a LessonDefinition from the model. It then adds the lesson to _dbContext, awaits SaveChangesAsync, and only afterwards calls _auditLogger.LogAsync with "CREATE". It then shows "Lesson saved successfully.", calls ResetForm and reloads the list, all inside a try whose catch shows BuildDetailedExceptionMessage. The title rules sit inside the form validation method. That method rejects a blank title with "Lesson Title is required." and re-checks the instructor and room ids against the database. Near the end it runs a duplicate query on the trimmed title, excluding _selectedLessonId on update, and returns "A lesson with the same title already exists." if a match is found.

The new button needs the same title rules and the same save sequence. Neither can be reached from outside the form path, because both are tied to the form's controls and the tuple the validator returns. I don't want to copy them. Two copies of the duplicate query or the audit call would drift apart. I also reject pushing the dialog's values back into the page controls and invoking the Save handler. That couples the dialog to the page's layout and would overwrite whatever the user had typed into the form.

So I'll pull out two pieces. The first is a title check that takes a title and an isUpdate flag and returns the first failing message or null. The form validator then calls it where the blank check used to be. The second is an async method that adds, saves, audits, shows the success message, resets and reloads. Both the Save handler and the new handler await it inside their own try/catch, so a failed save still shows the detailed error and still leaves no audit entry. The comment about audit ordering moves with that code and should say the caller's catch handles the failure.

One effect to accept knowingly is that the duplicate check now runs before the instructor and room checks in the form path, not after them. When a form fails more than one rule, the user may see the duplicate-title message where they used to see a missing instructor or room. The set of accepted inputs does not change.

For the dialog path I pass isUpdate as false, so _selectedLessonId plays no part even if a row is selected. The duplicate comparison is exact, so it assumes a trimmed title. I still need to check whether the dialog trims its title the way the form does; otherwise "Math " would slip past "Math". Only the title rules are applied here. Whether the dialog itself guards its instructor and room choices needs a look. A cancelled dialog, meaning ShowDialog not returning true, must do nothing. After a dialog save, ResetForm also clears the inline form, which is acceptable because the page returns to create mode. The page's markup needs the button wired to the new handler, and the owner is set from Window.GetWindow(this).

Tests should pin down four things. Cancelling the dialog stores nothing. A blank or duplicate title from the dialog shows the Validation warning and adds no row and no audit entry. A valid dialog lesson is saved with exactly one CREATE entry carrying its id. Editing an existing lesson without changing its title still passes the duplicate check.